The pinch-to-zoom code in TouchControl names its distance variables pMouDis, tMouDis and delteMouDis. These names are cryptic and misspelled, and "Mou" suggests mouse input where it is really two touches. The variables should have clear pinch-related names so the zoom math is easy to follow. Behaviour must not change.

In the two-finger branch, the code rebuilds each touch's previous position by subtracting its deltaPosition. It measures the gap between the fingers before and now, then subtracts the current gap from the previous one. That difference is added to the camera's orthographicSize and clamped between MINSCALE and DEFAULT_CAMSIZE. The logic is fine; only the names hide it. "Mou" reads as mouse, and "delte" is a typo. I'll rename them to prevRinchDistance-style names: prevPinchDistance, pinchDistance and pinchDelta. These names say what each value is, in the code's own terms.

This is a local rename inside one block. The subtraction order must stay previous minus current, and the sign and the 1.0f factor must stay as they are. That keeps the existing comment accurate: fingers moving together still give a positive delta and zoom out. I'm leaving the clamping and the comment's stated range alone. Nothing outside these locals refers to them. A check only needs to confirm that pinch in and pinch out produce the same orthographicSize values as before.